The edge-grouping feature (sorting edges into rows and columns of segments) is being retired, but this sample class still exposes two segment queries: an X-overlap test over stored segments and a reader for the first segment's Y. They only make sense while that grouping data is built. Both should go, so the class no longer offers lookups over data that nothing fills.

Today HasSegmentAcross walks Segments from index 156 through LastIndex inclusive. It returns true at the first segment whose first point's X is below b minus the tolerance and whose second point's X is above a plus the tolerance. It returns false when LastIndex is below 156. The tolerance is multiplied by 1.0, which changes nothing, and why the scan starts at 156 is unclear. FirstShapeY reads Segments[0] without any check, so it fails on an empty array. Both only mean something once Segments holds grouped segments. Alongside this, the grouping code elsewhere (BuildSegments2, GroupSegments, the edge-adding methods and their fields) is being taken out. These two helpers would then be left as lookups over state that nothing produces anymore.

I could keep them and guard against empty or null arrays, but that would only hide the fact that the data behind them is gone. Dropping them is cleaner. The parallel HasPointOutsideBand in the other sample class goes the same way. Before removing them I need to search the whole project for callers of HasSegmentAcross and FirstShapeY, and for other readers of Segments and LastIndex in this class. Those probably exist only for this feature, but I still need to confirm that. The check I want is that the solution builds with no dangling references. The neighbouring methods in this file, RunTextDemo, RunIndexDemo and GetEncodedNotice, stay unchanged.